The entity still reports changes when nothing has really changed. If a string column gets a value too long for its limit, and the cut-down value matches what is stored, the entity still raises the column-change events and an Unchanged entity becomes Changed. Setting null over null on the nullable integer columns does the same. Copy() throws on a fresh entity whose Ma_nam or Madvi was never set, and the copy always comes back Unchanged whatever the source's state was. Change tracking should show only real edits, and copies should carry the source's state.

The string setters cut the incoming value to the column length: 10 for Ma_nam, 8 for Madvi and Madvcq, 2 for Mahetruong, Macaphoc and Madacthu, 100 for Ten_donvi. Where an equality check exists, it compares the raw value before the cut. If "1234567890" is stored and "12345678901" comes in, the check fails, the value is cut to the stored string, and the setter still fires OnColumnChanging, writes the same value and flips an Unchanged entity to Changed. Ma_nam, Madvcq and Macaphoc have the same problem in any form of the check they have before the cut. The fix is one more equality check right after the cut, in every string setter. I keep the existing early check where there is one. It is cheap and skips the Substring call in the common case.

The nullable integer setters (Tructhuoc, Shsntre, Shsmgiao, Slmgiao, Shsthoc, Slthoc, Shsthcso, Slthcso, Shsthpt, Slthpt) return early only when the values are equal and the stored value is non-null. Lifted equality already treats null == null as true, so the extra condition exists only to send null-over-null through the whole change path. Nothing changes in that case, so I drop the second condition and rely on plain lifted equality. Then 5 over 5 and null over null both return, and null over 5 or 5 over null still go through. The comments that describe the old rule have to go with it.

Copy() builds a new entity through its public setters. Madvi, and per the existing comment also Ma_nam, throw ArgumentNullException on null. So copying an entity whose key was never set fails. I could relax the setters, but they enforce a real rule for callers. I would rather guard the two assignments in Copy and skip them when the source value is null, so the copy keeps its default. OriginalMa_nam and OriginalMadvi are still copied directly, since their accessors bypass the setter logic.

Copy() ends with AcceptChanges(), which probably leaves the copy Unchanged no matter what the source was. A copy of a Changed or Added entity then loses that information. I assign copy.state = this.state after AcceptChanges. The order matters: AcceptChanges still clears whatever the setter calls recorded, and then the real state is restored. I still need to look at what AcceptChanges does beyond setting the state, such as clearing an edit snapshot or touching the Original key values. That tells me whether restoring only the state leaves a consistent object for Added or Deleted sources.

Edge cases. A long value whose cut form differs from the stored value must still raise events as before. A null value skips the cut, and for nullable strings the setter returns early when the stored value is also null. For Madvi, null is rejected before any of this, so nothing changes there. For Ma_nam I am relying on the existing comment that says it rejects null. A copy made from an entity with a null key gets a null key, so anything that later saves such a copy has to cope, but it already had to cope with the source.

Tests should check these cases. Assigning a too-long string whose prefix equals the stored value raises no ColumnChanging or ColumnChanged and leaves an Unchanged entity Unchanged. Null over null on Tructhuoc and the other integer columns is a no-op, while null over 5 still marks the entity Changed. Copy() on a new entity with no keys set does not throw. Copy() of a Changed entity returns a copy whose state is Changed, and Copy() of an Unchanged one stays Unchanged.